Two problems show up with 7z archives. First, the archive summary reports a compressed size of zero for 7z files that do hold data, because the library gives no packed size per entry, so compression ratios come out wrong. Second, on non-Windows systems, adding a folder that contains a dangling symbolic link aborts the whole archive build while attributes are computed, before any clear per-item error can be given. Both should behave sensibly.

The summary fills TamanoTotalComprimido straight from the per-entry sum in comprimido. SharpCompress probably reports no packed size for 7z entries, so that sum stays zero even when descomprimido is large. I'll keep comprimido when it is positive, or when descomprimido is also zero (an empty archive really has nothing packed). Otherwise I'll fall back to Volumenes.Tamano(rutaArchivo), the size of the archive file itself, which is the closest figure on hand. It does include headers, so it is a bit high, but that beats zero. A test should build a 7z with content and check that the compressed total is nonzero, and that an empty archive still reports zero.

For attributes, off Windows I call File.GetUnixFileMode on item.RutaFisica. For a dangling link this throws an IOException. I'll catch only IOException, set the permissions to zero, and still OR in the type bits and AtributoExtensionUnix. The real failure then comes later, when the file is opened, and that is where it should be reported. I won't broaden the catch, so other exceptions stay visible. A test should create a broken link and check that attribute building no longer throws.